Our query builders place the current session ID into the SQL text bare, with no quotes. That only works while session IDs are numeric. When a session carries an alphanumeric ID, the stored-procedure calls and the UserData lookup that depend on it produce invalid SQL and fail. When no session value is present, the generated statement can be left with nothing after `@SessionID =`. Every place that emits the session ID into a statement should treat it as a string literal, and a missing value should still give valid SQL. All other arguments should be emitted as they are today.

Each method that builds an `Exec` for `SysDataSP` here follows the same pattern. It appends `@UserEntryID` from `GetSessionValue(Sessions.UserEntryID, "")`, then `@SessionID` from `GetSessionValue(Sessions.SessionID, "")`, then `@search` through `valNull(search)`, then a numeric `@pageNo`/`@pageSize` or `@EntryID` formatted with the invariant culture. The search text already goes through a helper, but the session ID is concatenated raw. If the value holds letters or dashes, SQL Server reads it as an identifier or an expression and the whole statement breaks. With the empty-string default, the text becomes `@SessionID = ,` and is a syntax error outright.

The same raw concatenation repeats across many model classes. They have named-parameter forms, positional forms, bracketed `[SysDataSP]` calls, the verbatim-string builders, the `'VehicleLicenseAttachment…Search'` calls, and the `select * from UserData … and SessionID = ` query. Their defaults vary between "", "0", "-1" and "1". I want one consistent fix at every one of these sites, not just this file. I'll grep for `Sessions.SessionID` to make sure none is missed, including files I haven't opened yet.

I'll wrap the session value in `Utils.SingleQuotesExceptNull(...)` at each site. It emits the value as a quoted literal and leaves a null as SQL NULL. Hand-writing `"'" + x + "'"` at every site would turn a null into the text `''` or worse. It would also spread quoting logic around, and any escaping of embedded quotes probably lives in that helper, which I should confirm. Moving everything to parameterized `SqlCommand`s is the more thorough direction. But these builders return plain strings that callers execute, so that would change every caller. It is out of scope for making the session ID a proper string.

Edge cases need attention. Because the default is "", a missing session now yields `@SessionID = ''` rather than a dangling comma, so the statement at least parses. The numeric defaults become `'0'`, `'-1'` or `'1'`. If some procedures still declare `@SessionID` as an integer, SQL Server will probably convert those implicitly. An alphanumeric ID reaching such a procedure would still fail, though, so the procedure signatures and the `UserData.SessionID` column type need a look. `UserEntryID` stays unquoted everywhere; it is numeric and its handling is not part of this.

Positional calls need care too. In the bracketed and verbatim builders, quoting changes only the text of the second argument, not the argument count or order, so positions stay aligned. In the `VehicleLicenseAttachment…` builders, the session value is followed directly by the optional `'EntryID_1='+…` fragments. Wrapping it only affects how that value renders. How those fragments attach is a separate matter I'm not touching.

Tests should pin the exact generated string for each builder in this file. One case uses an alphanumeric session ID and expects it surrounded by single quotes after `@SessionID = `. Another uses no session value and expects `''`, with no empty slot. Both should assert that `@UserEntryID`, `@search`, `@pageNo`, `@pageSize` and `@EntryID` render as before. A value containing an apostrophe should also be covered, to confirm how the helper escapes it. A small integration check should run one ALL-style call and the UserData lookup against a database with a non-numeric session ID to confirm they execute.